Choosing Exit from the tray menu does not reliably close the update window. After the update worker has finished, for example once updates are offered, Exit should simply close it. During an update it should go through the usual cancel prompt and then close. Both cases should be covered by a test.

The tray Exit handler forces btnOk.Text to "Cancel" and calls btnOk_Click, counting on the cancel branch to stop things. That branch calls m_WorkerThread.Suspend() with no check on the thread. Once the worker has finished, Suspend on a dead thread throws ThreadStateException, so Exit breaks after a run. I will guard the branch with m_WorkerThread.IsAlive so that a finished worker skips the suspend-and-prompt step and falls through to the rest of btnOk_Click. I prefer this to a separate close path in the Exit handler because the button logic stays the single place that decides what happens.

I still need to confirm what the later branches do with "Cancel" and a dead thread. I expect that they, or the cancel branch, can leave the button reading "Close" without closing. So the Exit handler calls btnOk_Click a second time when the text is "Close". The test should cover both cases: a listener that accepts the connection but never answers keeps the worker running, and a site that offers an update lets the worker finish. Each time, invoking mnuExit must close the window.